Calling UpdateApplicationLaunchVisibleState on an application-launch object in the proxy layer runs the local implementation, which probably cannot work there. The proxy layer has no direct store, so the call should reach the agent and take effect there, as it does for the other archive operations.

Right now UpdateApplicationLaunchVisibleState always calls UpdateApplicationLaunchVisibleStateImplementation, which opens its own transaction. That is correct in the Bizlog layer. In the proxy layer, though, the same object has no local cache or store behind it, so running the implementation there probably fails or only changes a stale copy. The same pattern is being fixed across the archive classes. Transferer, Duplicate, ChangeState and the rest now branch on Layer and send the call through ProxyContext.Relay.GetSubRelay<ArchivesRelay>(). I follow that pattern here with ApplicationLaunchUpdateApplicationLaunchVisibleState, passing this and the state.

The relay method has to exist on ArchivesRelay, and the agent side has to dispatch it. That probably lives in the files not covered here and still needs a look. I check Layer == LayerEnum.Bizlog and treat every other layer as proxy, which matches the sibling methods. A test should pin down that the Bizlog path still changes the visible state inside its own transaction. It should also check that a proxy-layer call reaches the relay with the same object and flag, and never runs the local implementation.